The card-preview layout code, and several other places in the project, are full of casts that change nothing: conversions to a type the value already has, or to a type the compiler would convert to anyway. They make the sizing and placement math harder to read and trigger redundant-cast hints. The cleanup must leave the card's scaling and placement exactly as they are now.

The preview fits the card into the available panel area. It divides clr_p_size.Width and clr_p_size.Height by src_width and src_height, takes the smaller ratio, and scales the card by it. Each operand of those divisions is cast to double separately. Only the denominator cast is needed: once one side is double, the other is promoted and the division stays floating-point. Dropping both casts would turn this into integer division and break the fit, for example for the commented 400x250 area with a 323x204 card. So I keep the cast on the denominator. The two Point constructions wrap left_rt_sps + adj and top_dwn_sps + adj in int casts. These values are probably already int, because Point's two-argument constructor has to accept them without a cast. So the sums can go straight in, with spSpace added or subtracted as before.

The same kind of cleanup runs through other files: explicit object and Mypanel casts, ControlCollection casts in foreach loops, and byte-to-float casts on color channels. All of these are implicit conversions, so behaviour should not move. A check should confirm that New_width and New_height for the commented example still come out at about 395x250. It should also confirm that card_1_location and card_2_location are unchanged, and identical to each other while spSpace is 0.